The CAN receive dispatch compares `frame.CAN_Id` against range bounds wrapped in `(ulong)` casts that add nothing. They clutter the code and hint at a type mismatch that does not exist. The casts should go, and each range check must route exactly the same ids as before.

Today the dispatcher sends ids 0x601–0x650 to `Process_DetailData`, 0x671–0x6A0 to `Process_Balance` and 0x101–0x128 to `Process_ClusterData`. It uses strict comparisons such as `frame.CAN_Id > (ulong)0x600 && frame.CAN_Id < (ulong)0x651`. `CAN_Id` is probably a `uint`, since other send code assigns it from ushort and uint casts. Every bound is a small positive integer constant, so C# converts it implicitly to whatever unsigned type `CAN_Id` has. The casts therefore change nothing and only mislead a reader into thinking widening is needed. I drop them and keep the exact bounds and strict `>`/`<` operators, so no off-by-one creeps in.

The same cleanup belongs wherever casts are redundant, such as `(byte)0`, `(ushort)0x75E` and `(Array)this.data`. I leave casts that actually narrow a value, like `(byte)number` and `(ushort)ID`. A test should feed boundary ids 0x600, 0x601, 0x650, 0x651, 0x670, 0x671, 0x6A0, 0x6A1, 0x100, 0x101, 0x128 and 0x129 through the dispatcher. It should confirm that only the in-range ids reach each handler.